The export endpoints in this controller misbehave. When the export action is called with a `cachekey` whose cached SQL has expired or was never stored, it fails with a null reference error instead of quietly doing nothing. The JSON download actions for flows, forms, dictionaries and the app library start writing and flushing the response body but never wait for that work to finish. The files they send can therefore arrive truncated or the request can error out. The missing-cache case should end without a crash, and each download should contain the complete JSON payload.

The export action reads `programid` and `cachekey` from the query. It then calls `Cache.IO.Get(key + "sql").ToString()` straight away. If the cache entry is missing or expired, `Get` probably returns null, and `ToString()` throws before anything useful happens. The `paramter` lookup right after it already tolerates a non-list value through an `is` check, so the SQL lookup is the fragile spot. I'll use a null-conditional `?.ToString()` and return early when `sql` is null. The method returns nothing, so a bare `return` is enough. Whether the client should get a clearer error status for an expired key still needs a look. For now, a clean empty end is better than an unhandled exception.

The four JSON download actions all follow the same pattern. They set `ContentType`, `Content-Disposition` and `Content-Length`, then call `Response.Body.WriteAsync(jsonBytes)` and `FlushAsync()` without awaiting either one. The synchronous action can return while the write is still pending. The framework may then finish or dispose the response, which gives truncated files or exceptions. The two calls also aren't ordered, because the flush can start before the write completes.

The clean fix would be to make these actions `async Task` and await both calls. That changes their signatures, and probably how routing or callers treat them. I'll keep the methods synchronous and block on each task with `.GetAwaiter().GetResult()`. This runs the write and then the flush in order and surfaces exceptions directly rather than wrapped. Plain `Write` and `Flush` would be another option. However, ASP.NET Core can disallow synchronous body I/O by default, so blocking on the async calls is the more reliable choice here. It does hold a thread for the duration, which is acceptable for small JSON exports.

Tests should check two things. First, a request with an unknown `cachekey` returns without an exception. Second, each of the four downloads produces a body whose length matches the `Content-Length` header and whose content parses as the expected JSON.